In the branch add popup, the "add child at cursor" button is hidden and the buttons after it are meant to move left into its space. Today those buttons are placed at fixed pixel positions. When the inherited layout has been scaled to a different font or display setting, the fixed positions no longer match it, and buttons land on top of one another. All the visible buttons in this popup should sit in a row without overlapping, whatever the font scaling.

BranchAddBranchPanel inherits its buttons from a base panel and adjusts them in InitializeComponent. It hides buttonXBaseAddChildAtCursor. It sets buttonXBaseAddChild, buttonXBaseAddSibling, buttonXBaseSuggestChild and buttonXBaseSuggestSibling to the absolute points (50,4), (93,4), (136,4) and (179,4). It also declares AutoScaleDimensions of 6F by 13F. Those coordinates only fit an unscaled layout. Once the base layout has been scaled to the font, the hidden button's gap and the absolute points are probably on different scales, so the buttons collide with their neighbours.

I would stop writing absolute positions. Instead I read the slot width from the layout itself: the distance between buttonXBaseAddChild.Left and buttonXBaseAddChildAtCursor.Left. Then I move each of the four buttons left by that amount. The slot has to be measured once, before anything moves. If it were taken after buttonXBaseAddChild had moved, it would come out wrong. This assumes the base panel spaces its buttons evenly, and that the at-cursor button sits directly left of buttonXBaseAddChild. Both look true from the old coordinates, but I should confirm them in the base layout. I also drop the AutoScaleDimensions line. The base layout is already scaled, and a second declaration here probably risks scaling or mixing scales again. Whether the base class sets it needs a check. The panel Size stays at 227 by 68.

A test should build the panel with a form, take its visible child controls, and expect six of them. It should then assert that no two visible controls have intersecting bounds. That check catches any overlap, not just one particular coordinate.